The fade logic in the gashaveba script declares two integer locals, minAlpha and maxAlpha. Each is assigned once and used once, only to clamp the material colour's alpha to 0 or 1. The method should read plainly with the bounds written directly, and fading must behave exactly as before.

When GameControl.ganateba is set, the method lowers the renderer material's alpha, and if it drops below 0 it copies the colour, sets its alpha to 0 and writes it back. The other branch raises alpha and clamps it to 1 the same way. The clamp values pass through int locals, minAlpha and maxAlpha, declared at the top of the method alongside the colour temporaries. Each is assigned and read only once, so it adds noise and an int-to-float conversion without naming anything useful. I'll drop both declarations and assign the literals 0 and 1 directly to the alpha field.

I considered replacing the whole block with Mathf.Clamp01. That would reshape the logic further than this tidy-up needs, so I'll keep the existing comparisons and the copy-modify-assign pattern. Behaviour is unchanged: the same thresholds, the same assignments, the same writes to the material. A check should confirm that alpha still stops at exactly 0 when fading out and at 1 when fading in.